The beach activity's stage count is hard-coded as a literal 3 in the status UI. It is also hard-coded in the user model, along with the starting energy. If the number of stages changes, these arrays and loops fall out of step with the controller. Every place should follow one shared value.

BeachActivityStatusUI sizes _skinAwardItemTypes and _skinAwardItemName with a literal 3. It also loops i from 0 to 3, calling BeachActivityConfig.Current.GetAwards(i) for each stage's skin award. BeachActivityUserModel repeats that 3 for _isGotPeriodAwards, for its serialize and deserialize loops, and for the fresh-run energyLeft. Nothing ties these together. If the period count grows, the status UI would skip stages, and the model would probably index past its array. If it shrinks, GetAwards would be asked for a stage that does not exist.

I want everything to read the controller's values. That means BeachActivityController.PERIOD_AMOUNT for the stage count and MAX_ENERGY_COUNT for the starting energy. I don't want a separate local constant in each class, because that only moves the duplication.

Saved keys like "isGotPeriodAwards" + i still default to false when missing, so a changed count loads cleanly. A test should change PERIOD_AMOUNT and check three things: the UI arrays match it, the awards round-trip through serialization, and a reset gives MAX_ENERGY_COUNT energy.